This core engine code is cluttered with casts the compiler does not need. The height calculations wrap an integer that is about to be multiplied by a double in an explicit `(double)`. The fin-length and fin-distance range checks cast `CEngineSC.VALMIN` and `VALMAX` to `int` before using them as array indexes. The same noise appears in neighbouring validation code. It makes the arithmetic and the range checks harder to read and review. I want these redundant casts gone, with every computed height and every returned validation code (2131, 2133, 2134) exactly as it is now.

The height logic truncates a quotient to a whole number of fin pitches with `(int)(x + 0.01)`. It then multiplies by `dD` or `dDist`, adds 0.499, and passes the result to `Math.Round(..., 0)`. Each of the four branches (`dHi` unset or directly set, for both the `dD` and `dDist` paths) first casts that integer to `double` and only then multiplies. In C#, an `int` times a `double` is already evaluated as `double`, so the outer cast changes nothing. The cast also binds only to the truncated integer, not to the product, so dropping it leaves both the precedence and the value unchanged. The `(int)` truncation is the part that matters, and it stays.

The `LAMABS` check and both width checks index `dFinLen` and `dFinDist` with `(int)CEngineSC.VALMIN` and `(int)CEngineSC.VALMAX`. Those casts are only redundant if `VALMIN` and `VALMAX` are integral constants. If they were enum members, indexing without the cast would not compile. So before I remove the casts I need to look at how `CEngineSC` declares them, and I expect them to be plain `int` constants. I am deliberately not touching the boolean structure of these conditions, which mix `&&` and `|`. This work is about cast noise only. Rewriting the logical operators would change behaviour and belongs in its own reviewed change.

I could introduce local variables or helper methods to make the pitch rounding clearer. That would restructure logic I want to leave bit-for-bit identical, so I keep each expression in place and only remove the casts. The same cleanup applies to the related validation code elsewhere: the `(object)` boxing casts on arguments to `GetParArrTest`, `TestInput.Arr` and `Interaction.IIf`, and the `(Type) null` and `(string[]) null` casts in the late-binding calls. There the implicit conversions to `object` produce the same boxed values. I should still confirm that no overload becomes ambiguous once the typed nulls lose their types.

A test should pin down the computed `dHi` and `dTemp` for a few combinations of `dHe`, `result` and pitch. It should include values just under a whole pitch, where the 0.01 nudge and the 0.499 offset matter, and cover both settings of `bUseFullH`. It should also assert that `LAMABS` and the width parameters still return 2131, 2133 and 2134 at and just beyond the `VALMIN` and `VALMAX` bounds.